When the server page-size list is requested for one print server and then for a different one, the second call returns the first server's sizes. Each call should return the page sizes of the server that was asked for, so switching print servers shows the right media sizes.

Right now `ServerPageSizeList(ServerName)` fills the static `_ServerPageSizeList` only when it is null. After that it returns the cached list and ignores `ServerName`. So the first server queried wins for the whole process lifetime. The cache has to know which server it was built from. I'll keep a static `_ServerPageSizeListServerName` beside the list and rebuild the list when it is null or the name differs.

I could have used a dictionary keyed by server name to keep every server's list. That adds more state than callers probably need, since they usually switch to a new server and don't go back and forth. I set the name before the `try` so that a failed read still records which server was attempted. Whatever the catch path leaves in `_ServerPageSizeList` is then treated as that server's list. The string comparison is exact, so two names that differ only in case count as different servers and trigger a reload. That is harmless. A test should call with server A, then B, then A again, and check that each call returns that server's sizes. It should also check that a repeated call with the same name reuses the cache.